The tutorial map's two towns start with no town hall, no houses and no roads, so they aren't real towns. Each town should begin with its town hall, housing for its population and a road, and should keep running day to day without errors once the tutorial ends.

Today TutorialMap builds flat land in two halves, a town region in each and the State's building, with no roads and no buildings. A settlement with population but nothing else probably isn't what the simulation expects. I'll give each town an exported town hall at its centre and houses beside it, enough for its settlementPopulation at 250 a house plus one spare. I'll also add a road along their south side, with east/west connectivity bits so the ends join only the neighbour they have. Doing it through the normal exported-map structures, rather than spawning things at runtime, means loading goes through the usual import path.

The tutorial test should go past completion. It should play two days and collect any Error or Exception log messages, and there should be none. It should then check that there are two settlements, each with a TownCenter on its regional building, a population of at least 1, and a ResidentialBuilding among its buildings. Separately, when a window is replaced its old instance should be hidden before Destroy, so it stops updating for a source that's gone until the destroy takes effect at frame end.